The POS test suite has a test asserting that a voucher with a principal phone number lacking a leading '+' is rejected. That no longer reflects the wanted behaviour, so it should go. The suite should then only check what the voucher form is meant to enforce.

Voucher_TelefonoSinMasEsRechazado opens the Vouchers scene, adds product BUJ-001 and opens the voucher creation form. It fills Rut_field, NombreRazonSocial_field and telefono_principal_field with "56955556666" and calls GenerarVoucher. It then expects the message "Revisar los siguientes valores :  Telefono principal debe incluir simbolo '+'." and expects the document to stay active. That requirement on the phone number is not a rule we want the test suite to enforce, so the test has to go.

I am deleting the test rather than flipping it to expect success. Whatever the validation in GenerarVoucher does with a '+'-less number still needs a look elsewhere. Pinning a new outcome here would just fix a different assumption in place. The other voucher tests, such as Vouchers_CajaFiltrosNavegacionYSemana, stay as they are. No other code file changes alongside this.